The scene manager and several gameplay scripts have redundant casts on Unity lookup and instantiation calls. Examples are `FindObjectOfType<T>() as BaseScene`, `FindObjectsOfType<BaseScene>() as BaseScene[]` and `(GameObject)Instantiate(...)` on prefab fields. The generic APIs already return the right type, so these casts are noise. They trigger IDE and analyzer warnings and suggest to readers that a conversion matters when it does not. I want them cleaned up so the code reads plainly and the warnings go away, with no change in behaviour.

In the scene manager, `CloseScene<T>`, `ShowScene<T>` and the `WaitPopupAnidHideSnene<T>` coroutine each fetch an existing scene with `FindObjectOfType<T>()` and then apply `as BaseScene`. `T` is constrained to `BaseScene`, so the generic call already returns something assignable to `BaseScene`. The `as` can never fail or change the result, including when nothing is found and the result is null. The same holds for `DisableAllScenes` and `DisableAllScenesExceptScene<T>`. There, `FindObjectsOfType<BaseScene>()` already returns `BaseScene[]`, which makes `as BaseScene[]` a no-op.

I'll simply drop the casts. I won't switch to the non-generic `FindObjectOfType(typeof(T))` overload or keep explicit casts. Using the typed generic form without conversions is the clearest option, and it matches how the instantiation sites elsewhere are being treated. In `CreateLevelInfinity`, `EffectlineCreater` and `Floor`, the `(GameObject)` cast on `Instantiate` goes away. That should be fine as long as the fields `InfinityLevel`, `EffectLineRing` and `RedBar` are declared as `GameObject`, so that the generic `Instantiate` overload returns `GameObject`. I should check those declarations before relying on it.

I'll leave the `as GameObject` after `GameObject.Instantiate(Resources.Load(...))` in `ShowScene<T>` and the coroutine alone. `Resources.Load` with a string returns `Object`, so that cast really is needed. The null checks and the `Destroy`/`SetViewActive` logic stay as they are. Since behaviour is unchanged, the checks are that the project compiles cleanly without the analyzer warnings, and that opening, closing and replacing scenes still works, both when the scene already exists and when it doesn't.